The CPU usage reading from SystemPerformance.GetCPUUsage always comes back as 0%, even when the machine is busy, and the disk usage figure has the same flaw. Both should report real load so the performance output can be trusted, and a test should catch any regression.

GetCPUUsage creates a fresh PerformanceCounter for "Processor"/"% Processor Time"/"_Total" and returns the result of its first NextValue call. A rate counter needs two samples to compute a value, so the first read is always 0, and the method never reports anything else. GetDiskUsage does the same with "PhysicalDisk"/"% Disk Time" and fails in the same way. I could keep one counter in a static field so later calls have a prior sample, but then the very first call would still return 0. Instead, each method will take a priming NextValue, sleep for a second, and read again. This costs a one-second block per call, which I accept for a diagnostic readout.

The test should start a thread that spins until a volatile flag is cleared, then call GetCPUUsage. It parses the number after the colon, trims the '%', and asserts that the value is above zero, passing the raw string as the failure message. A finally block clears the flag so the worker stops even if the assertion throws. Parsing with double.Parse may depend on the culture's decimal separator, which I still need to check. I am not adding a disk test, because a busy disk is harder to set up reliably.